The localisation lookup (`Local`) now lives in `CMS.Business.Localisation` rather than the UI layer, but the archive menu commands and other UI files still import the old UI namespace, plus a pile of unused usings. Point them at the business namespace so they build, and tidy the clutter.

This menu command file imports `CMS.Ui.Localisation`, which is where `Local` used to live. Since the localisation code now sits in the business layer, that import needs to become `CMS.Business.Localisation`. While I'm in the header I'll also drop usings that the file probably doesn't use: `CMS.Business.Preference`, `CMS.Ui.Util.CommandManager` and `CMS.Ui.Util.Shortcut`. `CMS.Ui.Preference` and the notification imports stay. I should confirm each removal by building, because an extension method or an attribute can quietly depend on a namespace.

Sibling files that qualify the call as `Localisation.Local.Instance` inside `CMS.Ui...` namespaces need to become `Business.Localisation.Local`. Otherwise the partial name would still resolve against the UI namespace, if that namespace remains. I'll also check this file for any partially qualified `Localisation.` references. The test is a clean compile, plus checking that menu text still appears localised at runtime.